Changing a property of a nested settings object, such as a chart series group's value axis minimum, should report every change to the parent, each time and in order, not only a single change. Widgets rely on these notifications to push each new value to the page.

The settings test for ChartSeriesGroup sets ValueAxis.Min only once, so it never checks what happens when the same nested property changes again. Each assignment should produce its own PropertyChanged event on the group. The events carry the group property name, the prefixed key such as valueAxis_min, the new value and the flag. The likely weak spot is how the parent subscribes to the child or keeps the child's last value. If it does that only once, or compares against a stale value, a later change can be dropped or merged. The grid test points the same way from the other side. When the same paging object is handed in again on a render, a page size change should reach the page exactly once, so the fix must not add a second subscription.

I am extending the existing test instead of writing a new one. It will set the minimum to 1 and then to 2 and expect both notifications in order, ahead of the XAxis ones. The XAxis checks stay as they are. They cover replacing a nested object and then changing one of its fields, and they check that the serialized group still nests dataField under xAxis properties. Whichever code wires child settings to their parent still needs a look, so that both repeated changes and re-attaching the same object behave.